When the start or end track bar moves, the date and time pickers are supposed to follow the selected timestamp. Under Mono they don't, because the picker cannot read the full date-time string it is given. The pickers should show the chosen date and time on Mono as they already do on Windows, in every form with these track bars.

Right now, when a track bar moves, I build the timestamp as AllBeginTime plus the track bar's seconds. I turn it into a string with ToString() and assign it to the Text of both pickers, dtStartTime and dtStartDate (or dtEndTime and dtEndDate). On Windows each picker parses the full string and then shows only the part its custom format covers. Mono only parses a Text that matches the picker's own format, so a full date-time string is not taken and the pickers don't move.

The simplest fix is to assign the DateTime to Value directly. This skips string formatting and culture-dependent parsing completely, and each picker still shows only its own part. I'll update the comment to explain why Value is used. The same pattern shows up in the other track-bar forms, where the start time comes from Mange.ListRect[0].meDataMain. Those need the same change.

One thing to check is that Value throws if the timestamp falls outside the picker's MinDate/MaxDate. Text may have failed silently in that case, so the bounds probably deserve a look. A test should move each track bar and check that both pickers show the expected date and time.